The loaded-event handlers for the various form pages (P_BBF_1, P_BBLS_1, P_BBLS_2, P_BPR_1, P_BDF_1, P_BFU_1, P_BJB_1, P_BJB_2, P_BK10_1, P_BK10_2) all read the root element's Tag into a local called "temp" and pass it to the focus-restore and instance-creation calls. The name hides what the value is, which is the instance identifier of the form. Anyone reading or extending these handlers has to work out its meaning again. The wanted outcome is that the local's name states its role, with identical behaviour in every handler.

Each of these handlers follows the same pattern. It gets the worksheet number from _root.Name and builds worksheetNoNextLevel from it, either as worksheetNo * 1000 or, for the second-level pages, worksheetNo * 1000 + 5. It then reads _root.Tag as a long, falling back to 0 when the Tag is null. That value goes to EventManager.GetLastFocusedElement, to GeneralFunctions.OnLoadedCreateInstance and to GeneralFunctions.OnLoaded. In all three calls it sits in the slot after the worksheet number, which is where an instance discriminator would go. Calling it "temp" tells the reader nothing, and it is not temporary in any useful sense, because the same value is reused three times.

Nothing here is a functional bug. The need is readability. The handlers are near-copies of each other, so a vague name gets repeated in every form and makes the whole file harder to review. I plan to name the variable instanceId. That matches how the value is used: it is the Tag that tells apart multiple instances of the same worksheet form, and it is passed to OnLoadedCreateInstance. I am fairly confident of that reading from the call sites, but it is worth a quick look at the parameter names in GetLastFocusedElement and OnLoadedCreateInstance to confirm that "instance" is the term they use.

The repetition suggests a larger refactor: pull the whole loaded-handler body into one generic helper parameterised by form type and level offset. I am not doing that now. It changes structure across many forms, and each handler passes further arguments to OnLoaded beyond the point I am touching, which I would need to review one by one. A pure rename keeps the change trivially verifiable and leaves that consolidation for separate work.

The edge cases stay exactly as they are. The null check on _root.Tag still gives 0. The cast (long)_root.Tag still throws if the Tag holds something other than a boxed long. The +5 offset for P_BBLS_2, P_BJB_2 and P_BK10_2 stays in place. I must rename every use inside each handler, including the argument passed to OnLoaded, so that no stray reference to temp is left behind. Because each declaration is local to its own block, a missed occurrence would fail to compile rather than bind silently to something else. The only exception would be an unrelated "temp" already in an enclosing scope, so I should search for that.

Nothing outside these handlers should need changing, since the variable is local. I should still search the file for any other handler of the same shape, beyond the ten listed, that still uses "temp", so the naming stays consistent throughout.

For testing, behaviour must be unchanged. A check that loads one first-level form and one +5 form, with the root Tag null and with it set, should show that the same instance is created and the same element regains focus as before. A successful build is the main guard for a rename like this.